When the test fixture starts the program anew, the PO type and buyer master tables in modGlobal keep whatever an earlier test class left in them. A test class can then find a new requisition's PO type combo empty. Closing a dialog that a test left open can also hang or fail when the dialog asks a question of its own on closing. Each program start should begin from a clean state, the way a real process does.

On each start the fixture clears booM_PO_Type and booM_Buyer_Master, so the master file is read again. The DataTables modGlobal._dtM_PO_Type and _dtM_Buyer_Master still belong to the process, though, and they keep their columns and rows from the run before. In a real process they start with no columns, because frmMain.LoadMFIntoDataSet adds them. So I reset both tables here, next to the flag resets, so that the load starts on empty tables. RequisitionTests also reloads them per test, clearing DefaultView.Sort first. That probably needs the same care before Reset in any similar place, so I should check whether a sort left on the view matters here.

In the cleanup loop, I currently wait until the dialog is gone from Application.OpenForms. A dialog that opens a message box while closing never leaves, so the wait times out. I change the condition to wait until the dialog is no longer the last modal form other than the main one. The next round then answers the box. Under Mono the modal loop returns a little after the dialog disappears, so I add a short sleep of 300 ms. A test should show that a form asking to save on close gets cleared, and that a restarted program fills the PO type combo.